The list-field code that reads /Opt entries still uses the old Get accessor on PDFArray. Other code in the library is moving to a single accessor for reading array elements. This code needs to follow suit so it builds against the new array API and reads option pairs and single-string options the same way as before.

Right now the loop over the /Opt array reads each element with options.Get(i). If the element is a PDFArray, it treats it as an export/display pair and reads pair.Get(0) and pair.Get(1) as PDFString. Otherwise it reads the element as a single PDFString that serves as both values. Other files that change alongside this one read array elements through GetItem(i) followed by an as-cast, for example the 3D views, the outline destinations and the orientation nulls. So GetItem looks like the accessor the array type is standardizing on, and this file should call it too.

The fix is just to switch each of the four Get calls to GetItem. I keep the as-casts and null checks exactly as they are. A missing half of a pair still falls back to the other half, and an element that is neither a pair nor a string still produces no item. I'm not adding any typed helper here, because the cast-and-check pattern already handles mixed entries. A test should cover three cases: an /Opt array with two-string pairs, a pair with one half missing or not a string, and single-string entries. In each case the test should confirm that the resulting list items match what this code produced before the switch.